When conflicting rows are copied into the "here" and "there" conflict collections, rows that were deleted are not copied correctly. Reading their current column values fails or yields nothing, so the conflict records lose their data. Deleted rows should be recorded with their last known values, so users can still see what was removed.

Each conflict-copy loop walks es.Meta.Columns and calls SetColumn on the new entity with GetColumn from the source. That works for rows that were added or modified. For a row marked deleted, the current version is probably not readable through GetColumn: the data layer likely keeps only the original row version. The copied conflict entry then ends up empty or throws. The fix is to check es.IsDeleted per source entity and, when it is set, read GetOriginalColumnValue instead. Otherwise GetColumn stays as it is, so nothing changes for non-deleted rows.

I could split deleted rows into a separate loop. A ternary inside the existing SetColumn call is smaller, though, and keeps every copy loop looking the same. The same pattern appears in many DAL classes, both here and there, so all of them need the edit. A test should delete a row, raise a conflict, and check that the saved conflict record holds the original values.